Under Mono, the WindowsManagement test fixture launches ServiceShell.exe through mono-service, which daemonizes by forking. The service therefore runs detached from the test process. The stated problem with that is a daemonized, forked Mono does not see its own child processes exit, and the service depends on doing so. The service should run in a way where it can observe its children correctly, and teardown should wait for the service itself to exit, not only poll afterwards.

Right now the constructor starts mono-service with the lock file, the install directory and the path to ServiceShell.exe, then calls WaitForExit on that process straight away. That returns as soon as the launcher forks into the background, so the service ends up a daemon with no link back to the test. The forked Mono instance does not see its own child processes exit, which breaks the service's handling of its children. Passing --debug keeps mono-service in the foreground, so I add that flag and keep the returned Process in a readonly _Service field instead of waiting on it. I want a comment there explaining why --debug is needed, because the flag name does not say it. The registry-port check and the wait loop that follow should keep working, since the data path, registry path and machine file variables are still set on the start info.

At teardown the code already reads the lock file's pid, runs kill, and waits on that kill process. I then call _Service.WaitForExit(30000) so the actual service process is reaped. The existing 30-second Stopwatch poll stays after it, as a fallback. The ServiceShell test fixture needs the same change to its start arguments and its teardown. A test should show that shutdown finishes and that the service sees its children exit.